The insurance renewal test seeds its loan by hand: its own Acmast row with a made-up section and head, and a Loan row with an invented id. Neighbouring loan tests are being moved onto one shared way of creating a loan, so this test drifts from them and depends on fixture values nobody else uses. I want it to create its loan the same way the others do. It should still check that a renewal after the parent's due date posts, takes the loan's section, clears the fact account and leaves the parent off the due list, and that an earlier renewal is rejected.

Today the test inserts an Acmast row for D16L1 with section D16S and parent head D16H1, then a Loan row D16LN. It then inserts the parent insurance entry D16N0 and builds renewals whose AcHeadId is D16H1. After posting D16N1 it asserts that SecID is "D16S". That literal only holds because the test invented the section itself.

The sibling tests, the vehicle tax renewal and the salary demand and guarantor tests, are switching to LoanStatusData.Loan(db, id). That helper builds the loan's account, loan row and related records in one consistent shape. I'll use it here as well, calling LoanStatusData.Loan(db, "D16L1"). The application test refers to a party id of the form "<loan>P", so the helper probably derives related ids by suffixing the loan id. I'm taking the head to be "D16L1H" on the same pattern, but I still need to check that LoanStatusData really names the head that way. Both the seeded parent row and the renewal() builder have to carry that AcHeadId, or the insert could fail or link differently.

The section expectation can no longer be a private literal. The vehicle tax test compares against LoanAccountTests.Section, and I'll do the same, so the check follows wherever the shared fixture puts the loan. The other assertions should keep their meaning: FactAcmastId comes back as DBNull, getParentRefByCondi for D16N0 returns no rows, and the due status for D16L1 up to 2025-04-30 is checked as before. The earlier-renewal rejection lower in the method should be unaffected as long as MatDt values stay the same, and I'm not touching them.

One edge case is that the shared helper may create more than the old hand inserts did, such as vouchers or party rows. That could change what getLnInsuMastStatus joins against. I'll run the test to confirm the due query still returns the same rows. The test should fix four things: a renewal dated after the parent's due date posts with the loan's real section, the parent's fact link is cleared, the parent no longer shows as due, and an earlier renewal is refused.